Saved passwords that contain characters outside plain ASCII, such as umlauts or other accented letters, come back wrong after a restart, because each such character is replaced. The saved password should be restored exactly as typed, on every settings screen and wherever the stored password is read back.

This screen stores the password with SetSettingBinary when CheckSavePassword is checked, turning textBoxPassword.Text into bytes with Encoding.ASCII. When loading, it reads the bytes back with GetSettingBinary and decodes them with ASCII again. ASCII encoding turns every character it can't represent into '?', so a password like "Müller1" is stored as "M?ller1". The loss happens at save time, so nothing can fix it on read. UTF-8 covers the full text range and leaves pure-ASCII strings byte-for-byte the same. That means passwords already saved under the old scheme still load correctly. Passwords already stored with '?' stay broken, and the user has to type them again.

I switch both the encode and decode sides here, and they have to stay paired. The other settings screens make the same calls, and so do the code paths that read "Password" back through GetSettingBinary to log in, so those need the same switch. Any other reader of that key probably needs a look too. A test should save a non-ASCII password, reload it and check that it comes back identical. It should also check that a stored ASCII-only password still loads unchanged.